Status reporting in the upload code is noisier than it needs to be. At each point where it tells the UI what is happening (logging in, listing a directory, creating a directory, uploading the PDF, uploading each page), it first copies the `_statusUpdate` delegate into a local and then calls the local. This adds lines without doing anything. I want these calls to read plainly. The messages, their order and when they fire must stay exactly the same.

Today each status report follows the same two-step pattern. It assigns `_statusUpdate` to a local `StatusUpdate statusUpdate` and then invokes that local with a message such as "Logging in", "Retreiving directory contents", "Creating directory", "Uploading document" or the "Uploading page N of M" string. There are five such sites. A local copy of a delegate is usually a guard: read the field once, null-check the copy, then call it. Here there is no null check. The comment says a subscriber must be attached before any request. So the copy only adds a line and an extra name. Calling `_statusUpdate(...)` directly reads the field once and invokes it, which is what happens now. If the field is null, both forms throw the same way, so behaviour does not move.

I could instead keep the local and add the missing null check. That would change the contract the comment describes, and it is a separate decision from this tidy-up, so I leave it alone. I also keep the message text exactly as it is, including "Retreiving". Correcting the spelling would change what users see and belongs in its own change. The surrounding statements at each site stay as they are: the `_uploadParameters` assignments, `PrepareJpegStream`, and the `TryUpload*` and `_sdClient` calls.

In other files, I'm doing the same kind of readability cleanup. `SaveJpeg` gets called with extension-method syntax, and `cl` is renamed to `deleteButton` in the signature delete handler. None of it changes behaviour. A test should attach a recording `StatusUpdate` and drive login, directory listing, directory creation and both upload paths. It should check that the same strings arrive in the same order, including the 1-based page index and the page count in the per-page message.